The elevator variable's fallback value is read from the model's "NDDriveRatedCurrentA" string property, and that parse depends on the machine's regional settings. A stored value like "12.5" is misread or rejected on systems that use a comma as the decimal separator. It should parse the same way on every machine.

When nothing earlier supplies a value, the code falls back to the model's NDDriveRatedCurrentA property. If that is an IStringProperty with a non-empty Value, the code calls Convert.ToDecimal on the text with no format provider, so it uses the current culture. Under a culture such as German, "12.5" is probably read as 125, because the dot is taken as a group separator, or it throws FormatException. That gives a wrong result or a crash that only shows up on some machines. The stored model text is data, not user input, so it should be read with CultureInfo.InvariantCulture. That means adding the System.Globalization using and updating the nearby comment, which says the current culture is used.

I keep Convert.ToDecimal rather than switching to decimal.TryParse. Non-numeric text still throws FormatException, so error behaviour stays the same. The Clamp call that follows is unchanged. A test should set the thread culture to one with a comma decimal separator and check that "12.5" gives 12.5M. Whether other callers write this property in a culture-specific format still needs a look.